The main menu has a few dead or wrong paths. The showroom always opens on the first car model, and coming back to it from the criminal panel does the same, even when the saved selection or the car just browsed to is a different one. The level and car unlock confirmations do nothing. The share button does nothing. Players should land on the car they actually have selected or browsed to. Both unlock confirmations should go to the store scene, the same way Remove Ads and rewarded video do. Share should open a mail with the game's subject and store link. The menu tests should pin all of this down.

Right now, opening the showroom and returning through criminalPnl_Back both instantiate Car1 directly, whatever count holds. That means a player whose saved car is the third one sees the first model, with buy and lock state that may not match it. YesUnlock and YesCarUnlock are empty. shareText is empty too, so the subject and body strings in ShareApp are never read. On the menu side, the fix is to make both showroom entry points go through showCar, which already updates the lock and buy state for count. prevBtn's visibility should follow whether count is above zero. Both Yes handlers should load InAppScene, and shareText should open a mailto URL with the subject and body escaped.

My job here is to make the menu tests describe that behaviour. I'm adding a showroom test that seeds MyCar as 2 and car3 as 1. After Showroom it expects Car3(Clone) in the scene, with the select, previous and next buttons all active. That previous-button check is a real edge case, because it depends on count being above zero and not on the button's default state. The test then goes NextCar, CarSelect and criminalPnl_Back, and expects Car4(Clone) with carLock4 and BuyBtn active. So the return path has to respect the browsed index, not only the saved one, and must show the locked car as buyable.

The store test now calls all four store paths and counts four "couldn't be loaded" messages for InAppScene, while loadedLevel stays 0. I'm also asserting that lvl and car4 stay 0, so that confirming an unlock only sends the player to the store and grants nothing by itself.

For sharing, I rename the test to cover all three ShareApp actions. A regex checks for a mailto URL whose subject has no raw spaces or ampersands and whose body starts with an escaped https link. That pins the escaping without hard-coding the whole text. The existing count of two Play Store URLs should still hold, so shareText must not open a store link itself.